Walls in rooms do not stop the player or pests properly. A walker who moves diagonally into a wall should stop at it and not pass through. It should also keep sliding along the wall. Pests should stay inside their room. A test should pin this down.

The player prefab uses a kinematic Rigidbody. A kinematic body is not pushed back by the physics solver, so holding an axis into a wall, or pressing along a wall while also pressing into it, can carry the player through. Pests in "p1" likewise need to stay in their room after a few seconds of the player moving. I'll make the player's Rigidbody non-kinematic with gravity off, so colliders resolve the contact and the player slides. That is better than adding custom wall checks on top of the kinematic path. Movement code probably needs a look so it drives velocity or MovePosition rather than setting the transform directly.

This has knock-on effects. A solid player would now touch the door collider when standing at doorOutside, so the collider moves to the inner half of the cell. The progress test's pest offset has to change from left to back, presumably because the old spot now collides. The new test holds Vertical into the "t1" wall, where z should stay in 2.1–2.2. It then adds Horizontal while still pressing Vertical, and checks that x reaches 11–11.1 while z holds. It also checks that "p1" pests stay within x −6.5 to −1.5 and z 4.5 to 9.5.